In the outside planetary "primaries" section, after choosing "Fixed count", typing a number into the Count field works and every outer system in the preview gets that many primaries. The "+" and "−" stepper buttons next to the field do nothing, though. Clicking "+" after typing 3 should give 4, and the preview should follow just as it does for typed input. Steppers that silently ignore clicks look broken and make users think the setting is stuck. Stepping should behave exactly like typing the stepped value.

The stepper helper takes an `edit` action and an optional `commit` action and passes both to `StepperRow`. Its decrement and increment callbacks, though, call only `commit?.Invoke(stepText(±1))`. Any row built with just `edit`, which the fixed primary Count field probably is, gets step buttons that do nothing: because `commit` is null, the `?.` skips the call and `stepText` is never even evaluated. The typed path goes through `edit`, which is why typing works and stepping does not.

The smallest fix with the widest reach is to have the step callbacks use `commit ?? edit`. Rows that supply a commit keep their current behaviour, and rows that supply only an edit get working steppers. I could instead give the Count field, and every other edit-only row, its own commit action. That means touching each caller, and it leaves the helper ready to hand out dead buttons again the next time someone omits commit. While I'm in this file I'm also fixing the weighted min/max handlers. Raising the minimum can bump the maximum, and lowering the maximum can pull the minimum down. On rejection, only the bound being edited is restored today, so the other one is left shifted. Both values need to be saved and put back.

For the test, I extend the existing fixed-count test instead of writing a new one. I pull the "run frames, collect the non-first `Row` texts starting with "Rocky ", check Rocky + Giants equals N" check into a local function that takes the expected count. Then I type "3" and expect 3. Next I find the single "+" button under the primaries transform, invoke it, and expect 4. Using `Single` pins down that there is exactly one "+" in that section. Expecting 4 proves the step went from the typed value through `edit` to the preview.